The frame session registration test proves that Register returns the host's session and keep-alive interval, that pings arrive at that interval, and that Unregister makes the host forget the session. It does not prove that the client stops pinging once the session is unregistered. A client that keeps pinging a dead session would pass today without anyone noticing. The test should also assert that pinging for that session stops soon after Unregister, allowing at most one ping that was already in flight.

Right now the test sets KeepAliveInterval to 300 ms, registers, and checks that the number of pings falls within a range based on the elapsed time. It then calls Unregister and only asserts that FindSession returns null. That is a host-side check. What the client's keep-alive loop does after Unregister is never observed. The client writes a trace line beginning "Pinging server STARTED - SessionID: " followed by the id each time it pings. The simplest outside observer is therefore a TraceListener that collects lines. It needs no hook into FrameSession and no new production surface.

I'll write a small private TraceListener in the test class. It stores each WriteLine under a lock, because pings come from another thread. A count method returns how many stored lines contain a given text, and Write is ignored. The listener is added right after Unregister, so pings made before it don't count. It is removed in the finally block, so a failing assertion can't leave it registered in the global Trace.Listeners for other tests. The test then sleeps 1500 ms, which is five intervals at 300 ms. It asserts that the count of ping lines for this session id is between 0 and 1. The one allowed ping covers a timer tick that had already fired when Unregister returned.

Filtering on the session id keeps pings from other sessions in parallel tests out of the count. I'll rename the test to say it also stops pinging, and add the System.Collections.Generic and System.Diagnostics usings. If the check fails, the fix belongs in the client's unregister path, probably in how it stops its timer, and that still needs a look.